Telemetry is sent far less reliably than once a day. The timer only fires 24 hours after the app starts, so a user who closes the app sooner never reports, even when the last send was days ago. Sends should still happen at most once per 24 hours, but get caught promptly.

Today the `System.Threading.Timer` in `TelemetryService` is created with a 24-hour due time and a 24-hour period, in both the start path and the re-enable branch where `_timer is null`. `TrySendAsync` already uses the saved `LastTelemetrySentAt` to send at most once per 24 hours, even across restarts. So the real gate is that timestamp, and the timer is only a wake-up. With a 24-hour first tick, any session shorter than a day never checks, and the timestamp guard never gets a chance to run.

I'll change both timer constructions to a 1-hour due time and period and leave the throttle in `TrySendAsync` to enforce the 24-hour cadence. I'll also update the Korean inline comment and the doc comment so they say the timer checks hourly. I won't add a separate immediate send at startup. An hourly check is cheap and keeps a single code path. Because checks are now 24 times more frequent, I need to confirm that `TrySendAsync` returns early before doing any network or heavy database work when under 24 hours have passed. A test should show that several timer-driven calls within 24 hours produce one send, and that a stale timestamp triggers a send on the first check.